The desert bug's movement depends on the frame rate. On a fast machine it is pushed harder than on a slow one. When it hits a wall it can flip twice and end up facing the wrong way. Its speed limit does not actually stop it getting faster. The bug should start at a fixed speed and speed up at the same rate whatever the frame rate. It should turn exactly once when stopped, and it should slow back down when it goes faster than 2 units a second.

DesertBug does its per-frame work in Update. Each frame it calls AddForce, but forces only take effect at the next physics step. At 120 frames a second, two frames' worth of push piles up in each step, and at low frame rates some steps get no push. The zero-velocity turn check has the same flaw: two Updates can run between physics steps and both see zero speed, so the scale flips twice and the bug goes back to its old heading. The opening push in Start is a plain force applied once, so the starting speed is tiny and depends on the step length. The counter force above 2 is a fixed 1.75 against a push of 2, so the bug keeps speeding up.

I will move the logic into FixedUpdate so it runs once per physics step. The opening push becomes an impulse, which (probably with the default mass) gives a starting speed of 1. The cap becomes a force against the current velocity, so above 2 it outweighs the push. Changing the timestep instead would hide the problem rather than fix it. The test runs at 120 fps. It checks a speed of 1.5 after a quarter second, a single flip after one physics step against a wall, and that a speed of 3 settles between 2 and 2.5 within a second.